The main screen uses its own names for some account types and order states, such as "FinAccount" for accounts served through FinTS, and "Pending" or "PaymentReady" for an order waiting to be sent. The model does not know these names, so they don't resolve to the matching existing values. They should be accepted as equivalents of those values.

The account-type enum already keeps many alias members that point at canonical values. Giro, Checking and CurrentAcct all equal Bank, and Crypto equals Bitcoin. The order-status enum ends at Deleted = 6 and has no aliases at all. The main screen's wording does not match any of these members, so those names fall through. The pattern the code already uses is to add alias members equal to the existing value. I follow that: FinAccount maps to AllFinTS, and Pending and PaymentReady both map to Active. I do not add new distinct numbers, which would change stored or compared values. A file-state enum elsewhere gets Transferred = Contained in the same spirit.

Aliases share the value, so ToString and Enum.GetName may return either name. Any code that formats these enums for display or storage probably needs a look. Switch statements are unaffected, since aliases can't add cases. A test should check that parsing "FinAccount", "Pending" and "PaymentReady" gives AllFinTS and Active.